When one preset in a group is started while a sibling is still running, the running sibling sometimes keeps going. This happens when the preset being started is idle because it finished or was stopped earlier. Starting any preset should always stop the others in its group, so that two animations never fight over the same transform.

Right now `Stop` returns straight away if this preset's own `_cts` has already been cancelled. That early return is what ends the mutual recursion between presets that share a `corIdentifier`. It also means an idle member, one whose token was cancelled by a sibling or after it finished, never reaches the `ForEach`. So a running sibling is never cancelled. Take a "right" and a "left" that share a group. If "right" is started after "left" was stopped, starting "left" again does not stop "right".

I'll end the recursion on the callee side instead. `Stop` always cancels its own token, then calls `Stop` only on group members whose `_cts` exists and is not yet cancelled. The null-conditional skips members that never ran. A member already stopped is not visited again, so the A→B→A loop still ends. Calling `Cancel` on a disposed source would throw, and the comment mentions disposed sources. I still need to check whether this preset's `_cts` can be disposed or null when `Stop` runs on it.

A test should start one preset, then its sibling, then each again in turn, and finally destroy the object. It should assert that the interrupted preset never fires `completed` and that no exception is logged.